On the gold raffle "fake door" screen, the last winner's name and ticket number are coloured with a colour resource given as a raw integer ID instead of a resource reference. Resource IDs can be renumbered whenever resources are added or removed, so the number may silently point to the wrong colour or to nothing at all. Both lines should keep their current colour but refer to it by name, so later resource changes cannot break them.

Two calls here pass the literal 2131100381 as the colour argument to SpannableHelpers.GetFormattedText: the one that formats ViewModel.WinGoldFakeDoor.LastWinnerName and the one that formats the "GoldCoinTicketPrefix" string with LastWinnerTicketNumber. Both use size 24, with different font attributes. The neighbouring calls already use proper references such as Resource.Color.defaultTextFontColor and Resource.Color.white, so these two stand out. The value is only valid as long as resource numbering stays the same. Once it shifts, the name and ticket number could render in an unrelated colour, or lookup could fail at runtime, and the compiler would not warn about either.

2131100381 is 0x7F0602DD, so Resource.Color.color_7f0602dd refers to the same entry today and nothing should look different. It is unclear why the colour has that name. A descriptive name would be nicer, but that means changing the resource definitions and every other place that uses them, so I am keeping this change small. Many other screens use the same pattern (bottom sheets, dialogs, BNPL, card renewal, loyalty), and I am converting those to matching Resource.Color and Resource.Style references so the codebase stays consistent. A real advantage is that a missing or renamed resource now breaks the build rather than failing quietly. A check should confirm that the winner name and ticket number still use the same colour and the 24 size, and that the ticket number is still substituted into the {0} placeholder.